Make-space behaviour is unreliable when a structure is resized inside a diagram. Over the steps of a single drag, neighbours can get pushed again or pushed by the wrong amount. After a place-resize, later checks can see a zero-sized original rectangle. When a nested element grows past its parent's top edge, the parent's top growth is measured from the wrong origin. Sibling pushing and parent auto-grow should follow the actual resize amounts consistently from step to step.

I see three separate problems. First, the method that runs the make-space pass builds a tracker, calls MakeSpaceIfNecessary on it, and then probably drops it. It is never written back to _trackers for the sizing element, so the per-element state (for example _topDiff and _leftDiff) does not carry over to the next resize step. I'll store it under sizingElement after the pass. Second, in the sibling overlap check, the place-resize case zeroes oldBounds.Height and oldBounds.Width in place. That is fine for the overlap test itself, but every later use of oldBounds in the same routine then sees a zero-sized rectangle. I'll copy it into overlapBounds, zero only the copy, and use the copy just for the "already overlapped" test. Calling MakeSpaceIfNecessary with a different oldBounds would be the wrong fix, because only the overlap test should ignore the old size.

Third, when newBounds.Top is negative, _topDiff starts at parent.Bounds.Top. But newBounds is compared against 0, which means it is in the parent's own coordinates, so the parent's top edge there is 0. Mixing in parent.Bounds.Top, which is in the outer space, gives a wrong growth amount whenever the parent is not at the origin. The left branch probably needs the same review. Tests should check three things. A nested resize past the top of a parent placed away from the origin should grow the parent by exactly the overshoot. A multi-step drag should not push a neighbour twice. A place-resize should still push siblings that it overlaps.